The store menu code builds its per-option pictures (a chest per rarity, a coin or crystal pack per option) with its own inline loop, which repeats child-creation logic the class already has elsewhere. The two copies should be merged so naming and parenting of child objects stay consistent.

Right now the `children` lambda loops from 0 up to `count`. Each time it creates a `GameObject` named `name + i`, parents it to `parent.transform` with `worldPositionStays` false, and appends it to a new list. That is what a general `Children(parent, name, count)` helper in `GameStart` probably already does, so the lambda is a second copy that could drift. I need to check that `Children` names the objects the same way (`name` followed by the index, starting at zero), uses the same local-space parenting, keeps creation order, and handles a zero count by returning nothing.

I plan to keep the lambda's `Func<..., List<GameObject>>` signature and copy the helper's result into a new `List<GameObject>`. The other option is to change the delegate type to whatever `Children` returns, but then every caller that indexes into the list would need another look. A test should check that a menu with N options gets N children named `name0` through `name(N-1)`, parented to the right object, in index order.